The order tests only walk a requisition through creation, forwarding and approval. Everything after that has no coverage: asking for a department budget increase, emailing the order to its supplier, receiving and returning goods, closing and reopening, editing an approved order into a revision, and refusing steps taken without the right or out of turn. Several of these steps probably misbehave when they work on a freshly reloaded order, the way a host uses them. We want tests that drive the whole lifecycle through the public calls, and fixes wherever a reloaded order gives wrong answers.

The existing test creates a 1550 requisition, forwards it and has Ann and Bob approve it, then checks the stored approvals, the audit trail and the mails. That is the only path exercised. I want to cover the rest of an order's life, and to do it the way a host would: reload the order by id before each step instead of reusing the in-memory object. A small Reloaded helper that constructs an SlPurchaseRequestOrder by id and asserts Load succeeds keeps each test honest about that.

Reloading exposes state that is only ever read when it is already in memory. AlreadyEmailed returns true only if AuditTrails is non-null and holds an Emailed entry, so on a freshly loaded order whose trail has not been read it probably says false, even after a send. I'll make it load the trail from the store when the order has an id and the trail is empty. A line's WorksOrderItems simply returns its field, which is probably null for a stored line, so I'll have it read the stored links on first access and give a new line an empty collection. A receiving's PurchaseOrder creates the order without loading it, and its numbering reads the company, so it has to call Load as well. I'd rather fix these getters than have the tests pre-load things, because real callers reload too.

The world fixture needs more around it. The receiving and return entries and the supplier mail subject are built from resource texts, so I'll give StaticProxy.Local a small template table while signed in. That table sets the received and returned entries' texts and the subject format "Purchase order {1} from {0}", and all other texts stay as their keys, which is why the refusal assertions compare message keys. Sending the order probably writes a file, so the path settings need a RootPath folder if none is set. Asking to raise the budget probably charges an account, so each saved user gets an account of their own.

Into the existing test I'll insert a budget increase request to the admin for 550, right after the save. Ada should get exactly one mail, and the expected trail gains IncreaseDepartmentBudget between Created and the forwards.

The new tests should pin down several flows. For emailing, receiving and returning: the supplier's mail subject, and the status moving through Sent, Closed, Sent again after the return, then ClosedIncomplete after Close and Sent after Reopen. They should also check quantities received of 2 and 3 falling back to 0, the receiving records GR-001 and RT-001 with their comments, and the trail from Emailed onwards. For editing: a second Edit while one revision is pending is refused with EditOrder_OrderHasPendingChanges_Message. The revision carries the parent's order number, revision number 1, PurchaseRequisition status and the parent id. After raising its quantity and calling CompleteChanges it becomes Unsent at 400, authorised by Ann, and the parent turns Historic. GetRevisions lists both, and the parent's trail records the Edited comment.

For refusals: a user without grants cannot save, and a company with no numbering scheme yields NumberScheme_NotFound_Message. Forwarding with no user errors, and closing a requisition fails. Bob has no approval rights below 1000. Ann's second approval hits StatusNotCorrect, and the clerk cannot edit. Each refusal should assert the exact message key so a change in the reason gets caught, not just the failure.